The plug-in test classes that need a harness each repeat the same setup: they implement IDisposable, hold their own PluginHarness field, and dispose it in a Dispose method with the same comment about pending uploads. This duplication is easy to get wrong when a new test class is added. Every class should get its per-test harness and cleanup from one shared place, with test behaviour unchanged.

Today ServiceJobTests and LiveTelemetryTests each declare a private readonly PluginHarness _harness, implement IDisposable, and forward Dispose to _harness.Dispose(). xunit builds a new instance of the class for each test and disposes it once the test is done, so each test gets its own harness. I want to keep that behaviour but define it once. An abstract base class that holds the harness as a protected field and does the Dispose suits this well. The field keeps the name _harness, so the test bodies need no edits. I considered an xunit class fixture, but a fixture would share one harness across every test in the class, which changes the isolation these tests rely on.

I will put the base class next to PluginHarness in the harness file, so the Dispose comment stays beside the harness's own cleanup. Once both test classes inherit from it, the using System directive in each one is probably no longer needed, since IDisposable was its only use. Please confirm that before removing it. While editing this file, I will also drop the redundant parentheses around the two await plugin.PingAsync() calls. Nothing new needs to be tested. The existing tests should pass unchanged, and each one should still clean up its own folder.